Several helper routines in this UI utility code are harder to read than they need to be. Temporaries have meaningless names like s1, b1, str1 and str2. There are redundant conversions, such as calling ToString on a value that is already a string and casting an index that is already an integer. One computed local is never used, and one method stores its result in a variable only to return it. The wanted outcome is the same behaviour with clearer, leaner code, so later maintainers can follow the hex, MAC and EAP-type helpers without decoding names.

The helpers I'm touching all work today. The process-kill loop filters processes by the name "EAP_UserCredentialsPrompt" and then calls ToString on ProcessName, both in the comparison and in the trace message. ProcessName is already a string, so those calls add noise and nothing else. StringToDCSsid builds a DCSsid into a local named ret and returns it on the next line. The hex-decoding loops, the byte-to-hex loop and GetStringMacAddress use throwaway names like s1, b1, str1 and str2, which say nothing about what they hold: a two-character hex pair, a byte, the MAC string being built, one octet.

In the loop that fills key.key from the lower-cased string, there is a char c1 that is parsed from the first character of the pair and then never read. The same char.Parse expression is evaluated again right away in the if condition. In the EAP-type index lookup, ind is cast to int in the upper-bound check and in the array index. Since the lower-bound check compares ind against 0 without a cast, ind is probably already an int and both casts do nothing. I should confirm its declared type before dropping them.

My approach is purely mechanical. I rename temporaries to hexPair, b, macStr and octet, drop the redundant ToString calls and int casts, delete the unused c1, and return the new DCSsid directly. I'm deliberately not rewriting the arithmetic. The hand-rolled nibble math, which subtracts 0x57 or 0x30, could be replaced with Convert.ToByte(hexPair, 16), and the string concatenation in loops could become a StringBuilder. The Convert.ToByte change would alter behaviour on unusual input, such as uppercase letters or non-hex characters, and would change exception types. Keeping this a no-behaviour-change cleanup makes it easy to review. Any algorithmic change belongs in its own effort.

I want to check that removing c1 changes nothing observable. Its char.Parse call could only throw if the substring were not a single character. Substring(0, 1) always returns exactly one character, and the identical call runs immediately afterward in the if condition, so no exception path disappears. Dropping ToString on ProcessName differs only if ProcessName were null. In that case the old code would throw NullReferenceException and the new comparison would simply be false. Processes returned by GetProcessesByName should always have a name, so in practice this should not matter. The index lookup keeps the same bounds, rejecting values below 0 and values at or above stringArray.Length by returning -1, so the out-of-range guard is unchanged.

These edits are local to method bodies and touch no public signatures, so callers elsewhere should need no changes. The renamed variables are all method-scoped. I still need to check that the new names don't shadow fields or parameters in their enclosing methods: hexPair in two methods, b in the byte loop, macStr and octet in GetStringMacAddress. I also want to make sure the file still compiles cleanly, which is where an int-versus-other-type surprise for ind would show up.

Tests should pin down the current outputs so the refactor is provably neutral. GetStringMacAddress should produce lowercase, two-digit, colon-separated octets, with no colon before the first octet. The hex-to-string helper should round-trip a known pair sequence. The key-filling loop should produce the same bytes for a lowercase hex string containing both digits and letters. The EAP-type lookup should return -1 for a negative index and for one equal to the array length, and parse the correct entry otherwise. StringToDCSsid should build an equivalent DCSsid from a given string.